Several player-side behaviours are wrong or unpinned. Poison on its own never kills the player: health can drop below 1 and the game carries on until something else is touched. When the shield's guard destroys an enemy bullet, it counts as a kill and lowers the remaining-enemy total. Beyond those two fixes, I want coverage for three more behaviours: an orbiting object told to stop holds still for about a second and then resumes; the nuke-ready sound plays exactly once when a nuke becomes available; and the turret keeps following the finger that started the drag when a second finger arrives. Without tests, these regress silently.

Right now playerCollision only runs its death check inside the trigger handler, and the existing comment admits that poison alone cannot end the game until something else is touched. OnCollisionEnter is documented as never running the death check either. So a player poisoned down to 1.1 health can sit at zero indefinitely. GuardCollision has a similar accounting slip: it decrements GameController.totalEnemies for anything it destroys, even though its own comment says beams should leave the count unchanged.

For the death fix, I add the check to Update. It fires when health is below 1 and the game-over flag differs from aa, and it does what the trigger path does: detach the camera, spawn explosion and sound, set gameOver, and destroy the player after 0.2 seconds. Update is the one place every health change passes through, so it covers poison and collision hits without touching each damage source. The gameOver comparison keeps it from firing repeatedly. In GuardCollision I only skip the decrement for EnemyMachineBullet and woodcut tags, and still destroy the object.

The test for poison sets health to 1.1, calls poison(), and runs one second. That should be enough for poison to push health under 1 and set GameController.gameOver. A further 0.3 seconds covers the 0.2-second destroy, so the player object should be gone. In the shield test, I fire an EnemyMachineBullet at the player after the enemy kill. The bullet must vanish, and totalEnemies must stay at 2.

The other three additions mostly pin behaviour whose code I still need to check. For the orbiter, after around.dontMove() the x position should stay unchanged through 0.9 seconds. By 1.1 seconds it should have moved clearly past 2·sin(10°), so the pause is roughly one second, and the test brackets it on both sides. For the nuke, I attach an AudioSource to a "nukeReady" object and assign it to FirebuttonNukeColor.soundon. Once the count shows "1", one second of play should register exactly one play, which checks it isn't retriggered every frame. For the turret, I add a second touch listed before the original one, with the original finger moving a further 10. The yaw should read 20, not jump to follow the first touch in the list. Lifting the finger should still return it to 0.

I keep all of these inside existing tests where the setup already exists rather than building new scenes. The exception is poison, which gets its own fact because it needs a clean game-over state. The sibling tests for lion items, wave timing and mission kills change alongside but concern other files.